The mouse-state provider for GUI input has a few methods that copy a computed result into a long-named local variable, only to return that local on the next line. This adds noise without adding meaning and makes the click-detection logic harder to read. Please tidy these spots up. Behaviour must stay exactly the same.

In three places the provider stores a result in a throwaway local and then returns that local. The press-inside check assigns the result of Helper_WasPreviouslyReleasedInside to previouslyReleasedInside. HasFinishedClickingInside copies hasPreviouslyHeldButtonDownInside_AndWasReleasedBeforeThatInside into isInside_AndReleasesButton_AndPreviouslyHeldButtonInside. The helper itself copies checkedWhileLeftButtonReleased into releasedInside. The aliases add no information. The longer one even suggests an "is inside" condition that its value does not check on its own. Returning the existing expression or variable directly is the simplest fix.

I am keeping the explanatory comment above the helper call, because it still describes the rule. Evaluation order does not change. In HasFinishedClickingInside the ClearHistory call still runs before the return, and the returned value was computed before the history was cleared, so clearing cannot affect it. Nothing else in the file depends on the removed locals. The existing tests for press, click and clearHistoryAfterSuccess should still pass unchanged, and no new test is needed because the change is purely cosmetic.